In the paper count report, jobs with no recorded paper size get a row with a blank size, but every copy and print count in that row is zero. Those pages should be counted under the blank-size row just like any other size, so the report's totals match the jobs that were actually recorded.

For each distinct size, the loop first sets `model.PaperSize = size ?? ""`. It then reuses `model.PaperSize` in every filter, such as `p.PageSize == model.PaperSize`. When `size` is null, the filters look for rows whose `PageSize` equals the empty string. The rows in that group probably hold null instead, so every `Where` matches nothing. The row still appears, because `q.Count() > 0`, but all its sums are zero. Rows that really store "" are a separate case, and they already match.

I will keep the real `size`, including null, in `PaperSize` while the counts run. After the totals are computed, and before `list.Add`, I will normalise it to "" for display. I could instead compare against `size` in each filter, but that means changing every line. Moving the normalisation is smaller and keeps the filters consistent. How a null comparison is translated depends on what `q` is, so that needs a look. A test should check that jobs with a null page size appear under a blank-size row with non-zero copy and print counts.